Both test classes, GamePlayTests and HudTests, keep their own near-identical ways of starting a level and killing enemies. The copies have already drifted: only the HUD one sets "firstlose". Other test classes need the same steps. Level start-up and the kill sequence should be defined once and shared by every game test.

GamePlayTests has a Play that loads the Loading scene and sets "ftur", the campaign game type, "selectmap" and "nextscenes". It then sends OnChaneLevel and OutLoading to LoadingControl. HudTests has its own Play that also sets "firstlose" to 1 but always uses "GamePlay" as the scene. Both classes also have an identical Kill, which sends a huge hit and then Des to each enemy. I will move both helpers into the GameTest base as protected static methods, next to Load and Run. Play keeps the optional scene argument and sets "firstlose" as well. Adding "firstlose" to the gameplay path is probably harmless, since it only skips a first-loss prompt, but I should check that no gameplay test depends on that prompt.

After the move, both subclasses drop their private copies and use the base versions. Their existing tests should still pass as before, and that is the check. I am also rewriting HudTests' dash cooldown test into a skill cooldown test that uses the shared Play.